Deleting a material price row still calls the remote HTTP endpoint, although listing and updating these rows already work against the local table. As a result, deletes fail or hit the wrong store. Deleting should remove the row from the same local store so the price list stays consistent.

Right now the delete method sets ljfs to Pub.SjkLjfs. It then builds a "/basic/wlitem/del?ID=" URL and sends it through Http.HttpDeleteDict. It returns an empty string when retObj["code"] is "0" and otherwise returns retObj["msg"]. My understanding is that List and UpdateWl in this class read and write the local bas_wl_price table through Pub.Lite, but I should confirm that before relying on it. If they do, a delete that goes to the server works against a different store, and the row stays in the local list.

I plan to run a parameterized "delete from bas_wl_price where ID=@ID" through Pub.Lite.Update using an SQLiteParameter. That means adding the System.Data.SQLite using. I'll pass the ID with Convert.ToInt64, on the assumption that the column is an integer key. A non-numeric ID would then throw, so I should check what callers pass in. The method returns "" whether or not a row was matched, which keeps the existing contract that an empty string means success. A test should insert a row, delete it by ID, and check that List no longer returns it.